Copying a toolbar band row gives a copy that comes out wrong. The copy loses the row's name, and when a band fails to copy, the bands after it are inserted at indexes past the end of the copy. A copy should keep the name and hold the copied bands in order, with no gaps.

Right now `BandRow.ReturnCopy` builds a new `BandRow` from `Id` and never sets `Name`, so every copy comes back unnamed. It then loops over `Bands.ToArray()` and, for each band that `Copier.TryReturnCopy` manages to copy, calls `TryAdd` at the source loop `index`. When one band's copy fails, the `continue` skips it, but later bands still use their original index. The copy is shorter than the source by then, so those indexes point past its end, and `TryAdd` probably rejects them or places them badly.

I'll set `copy.Name = Name` right after constructing the copy. I'll also insert each band at `copy.Bands.Count`, which always appends, instead of keeping a separate counter. `BandFillOption.DivideEvenly` stays as it is. A test should copy a named row and check that the name survives. It should also make one middle band fail to copy and check that the remaining bands are all present, in their original relative order.